Several local and parameter names in the AutoCAD integration code say the wrong thing or nothing at all. Examples are `fileNameInterper` in the CUI loading code, `flag`, `isCurrent` holding a document, and `lyt` holding a transaction. Rename them so each says what it holds, with no change in behaviour.

In the CUI loading code, the path is wrapped in double quotes so that names containing spaces reach the command as one argument. That quoted string is held in `fileNameInterper`, an unclear name that hides what the value is. Other places have the same problem. `isCurrent` sounds like a bool but holds the active `Document`. `lyt` holds a `Transaction`, not a layout. `flag` really records that the app's 1001 entry was found. `point` is used as the parameter name on vector conversions. `dictionaryId` actually identifies an entry inside the dictionary.

I'm renaming each one: `quotedFileName`, `currentDocument`, `transaction`, `appFound`, `vector`, `entryId`. Every change is local, so nothing outside the methods is affected, and the public signatures of the extension methods keep the same types. The only catch is with the parameter renames, because a caller using named arguments would break, so any such call sites still need checking. No behaviour changes, so the tests should just be the existing ones passing. For example, a CUI path containing spaces should still load.